The license setup tests no longer match how a trial server treats its users. The trial's one seat belongs to the administrator, so any further user is stored archived and cannot sign in. These tests still build a second, active, password-holding user and sign in as them to check who may see the licence, and they store the invited user as active. The tests should only set up states the server itself would produce. They should still show that a trial is saved and read back while every key is refused, and that setup works with an invited user present.

Today `TrialIsSavedAndReadBackWhileEveryKeyIsRefusedAndOnlySettingsEditorsSeeTheLicence` saves a plain "user" through `IUserDatabase`, with a password hashed by `PasswordHasher`. It then calls `ui-api/license` and `ui-api/license/check` with that user's Basic credentials. It expects NoContent and a null `errorMessage`. To allow this, `SendAsync` takes an optional `authorization` and falls back to `Administrator`. The setup test saves `invited@example.com` with a lock secret and status 1 as an ordinary, non-archived user.

Both setups assume a trial server can hold a second active user. It cannot: the trial's seat is the administrator's. Elsewhere, tests already expect an invitation on a trial to come back archived, though one of them then makes that user active before signing in. So a non-admin signing in here describes a state that should not exist on a trial. The invited user in the setup test is likewise stored in a shape the server would not create.

I could archive the extra user and keep the visibility checks. But an archived user cannot sign in, so those checks would only show Unauthorized, which says nothing about who may see the licence. Setting up a licence with free seats just to keep that part would drag an unrelated concern into a trial test. So I drop the non-admin portion. The test name loses the "only settings editors" clause to match. `SendAsync` no longer needs the `authorization` parameter and always sends `Administrator`. The `Oblatix.ManicTime.Server.Security` import then goes, because nothing uses `PasswordHasher` any more.

For the setup test I keep the invited user but call `.Archive()` on the `ServerUser.CreateNew` result before saving it. That way the database holds what the server itself would produce for an invitation on a trial. I still need to check the assertions further down that test that refer to the invited user. Anything that assumes it is active, or that it can sign in or be counted against the seat, probably has to be adjusted.

Other tests lean on the same assumption and change with this. The V3 activities test no longer uses a second user's timeline. The user service test now expects an activated trial invitee to be refused at sign-in. The analytics fixture archives its second user and publishes that user's data directly rather than over HTTP.

What this test should pin down is narrower but correct for a trial. Before any licence exists the GET returns NoContent. Every key is refused. After saving, the licence reads back as `trial` with quantity 1. Setup completes with an archived invited user present.